The reintegration wizard is meant to open with "Contrat de location" (CS) preselected in the object-type combo. It currently asks for "CS" by index, so that default is not reliably applied. The wizard should select the CS entry by its value, so it always starts on rental contracts.

In frmAssistantReintegration the cTypeObjet combo gets two valid values, "CS" (Contrat de location) and "FE" (Fiche équipement). It then calls Select("CS", psk_Index). With psk_Index the UI API treats the search string as a position in the list. "CS" is not a position, so this call either fails or does not land on the rental-contract entry. The key is a value code, so psk_ByValue is the correct mode. The other modes do not fit: psk_ByDescription would need the French label "Contrat de location", which ties the code to display text, and using index 0 depends on the order the values are added. Related wizards elsewhere are having their search modes changed too, some to psk_ByValue and some to psk_ByDescription.

A test should open the reintegration wizard from its menu. It should check that cTypeObjet's selected value is "CS" and that its description is "Contrat de location". It should also check that switching to "FE" still works.